Each scene-building file of the main scene keeps its own private copy of the same small helpers: one that creates a named child GameObject under a parent, and one that creates prefab templates. The tracked-object file has its own `Child`, and the device and camera files have their own versions too. These copies drift apart and clutter each file. The scene code should use one shared implementation of these helpers.

In this file, `BuildObjectRegistration` creates the "Tracked Object Registration" host and the "Imported Models" parent through `ObjectScene.Child`. That is a file-local helper: it makes a new GameObject and parents it with `SetParent(parent, false)`. Other parts of the scene work the same way. The tracking code uses `TrackingScene.Child`, the camera code uses `CameraScene.Child` and `CameraScene.Prefab`, and the device code keeps its own `DeviceScene.Prefab` with its own inactive "Device Prefabs" root. The helpers do the same job, so I want one `Child` on `MainScene` and every caller pointing at it. Since `MainScene` is a partial class, I probably need to check that the shared `Child` exists on it, or add it, with the same non-world-position-stays parenting.

Here I switch both calls to `MainScene.Child` and delete `ObjectScene.Child`. I keep `ObjectScene` itself because `List` and any other object-specific helpers still live in it. Parenting has to stay local (false) so that registration objects and imported models keep the parent's space. A scene-build test should check that both objects exist under `root` with the expected names and the component attached.